The weapon and fight-event code uses names that hide what the calls do. `OnEvent` on the input dispatcher actually records a fight event for replay. `AddHurt` on a weapon actually delivers a hit. Readers keep misreading these as callbacks or plain accumulators. The calls should carry names that state their purpose, with behaviour left exactly as it is today.

In the weapon controller's collision handling, a fast contact (cSpeed above 10) calls `AddHurt` with `WeaponBigHurt` on the other weapon. The continuous contact path calls it with `ContinuousHurt` and `MaxContinuousHurt`. The contact info is then sent through `InputDispatcher.OnEvent` as `WeaponContact`. The dispatcher is being reworked: `OnEvent` becomes `RecordFightEvent`, `PlayerAction` becomes `RecordCardEvent`, and the short alias wrappers go away. So these call sites have to follow, or they stop compiling. I'm also renaming `AddHurt` to `ApplyHit` because the weapon applies a hit. It doesn't just add to a total.

This is a pure rename. I won't keep `OnEvent` around as a forwarding alias, since the point is to drop the double names from the dispatcher. Every caller has to move, including Character's record helpers and the synced entity manager. The declaration of `AddHurt` and any other callers also need renaming, which is worth a project-wide search. Arguments and the order of calls stay as they are, so a recorded fight log should replay exactly as before. That identical replay is what a test should pin down.